The saga intro video still reports its onboarding start and end events through the old OnboardingEventAction.SAGA_INTRO_VIDEO action. It should report them under the sequential onboarding step for the saga intro cinematic, so first-session funnel analytics show it as one ordered step in the sequence.

MenuSagaIntroVideoWndContent sends Onboarding.SendStartOnboardingEvent and Onboarding.SendEndOnboardingEvent only when PlayerPrefs "nrTimesStarted" equals 1, which means only on the first launch. Both calls pass OnboardingEventAction.SAGA_INTRO_VIDEO and the label "Saga Intro Video". The onboarding tracking is probably moving to an ordered event type, Onboarding.OnboardingEventType, and this window is still on the old action enum. I'll pass (int)Onboarding.OnboardingEventType.ONBOARDING_SEQUENTIAL_CINEMATIC_INTRO_SAGA in both calls. The cast suggests the send methods now take an int, which needs confirming. I'll keep the first-launch check and the label string as they are.

The start and end calls must use the same value, or the step will never pair up in the funnel. I should search for other callers of OnboardingEventAction so none still pass the old type. A test should check that on the first launch the start and end events carry the same sequential id and the same label, and that no event is sent on later launches.